When the server answers a bonus chest refresh without a game_config, the home chest handling reads the play limit from that missing config and fails. The chest row then does not fill and later taps go wrong. A missing config should only skip the play-limit check, as the home box already does, and the chest should still appear and work. The tests should also prove that a chest can go through a second unlock-by-video cooldown and open again. Today they stop after the first cycle, so a chest that gets stuck on later rounds would go unnoticed.

In the chest refresh callback, the answer is mapped to a BonusChestInfo and passed to homebox.refreshData. The code then compares game_item.total_play_times against game_config.max_play_times and hides the box when the limit is passed. A comment there already notes that, unlike HomeBox, this read has no null check. So an answer with game_config set to null throws right after refreshData, and the rest of the handling does not run. The fix is to guard that comparison with a game_config != null check. Without a config, the limit is not applied and the box stays visible. I prefer this to defaulting the config or dropping the check: it matches what HomeBox does, and it keeps the hiding rule for answers that do carry a limit.

To pin this down, I reuse ReusedUnlockWindowUnlocksOnlyTheChestItWasOpenedFor rather than adding a new scenario. It copies the answers and nulls game_config in the refreshBonusChest answer before running the same tap sequence. It must still send unlockBonusChest for silver_chest and not for gold_chest. That shows the rows filled and the reused unlock window still targets the right chest. A crash in the refresh would break this flow, so the test fails without the guard.

Separately, BonusChestUnlocksWithAVideoCoolsDownAndOpensForItsReward ends after the first reward, with the chest back in ClickUnlock and ExpValue at 400/100. I extend the commands to tap the chest again, unlock, wait out the cooldown and show once more. A fifth screen should then match the chest in the Open state with the goldenChestOpen@3x sprite. This checks that a second cooldown reopens the chest rather than leaving it stuck after the first cycle.